The vehicle lock-state property and the unlock method's parameter carry a misspelled name, "isLoacked". Every caller, including the garage menu and the menu tests, repeats the typo. Correct the spelling everywhere so the code reads cleanly and searches for it work. Saved lock data and unlock behaviour must not change.

In VehicleManager, each Vehicle exposes a lock flag named isLoacked, where 1 means locked and 0 means unlocked. It reads PlayerPrefs under "VehicleLocked" plus the index. The default is 0 when index % 5 == 0 and 1 otherwise. Unlockcar takes a parameter with the same misspelling and writes it back under that key. I'm renaming both to isLocked. The PlayerPrefs key string is already spelled correctly, so I leave it alone. That way existing save data keeps loading and nothing needs migrating.

Since this is a public property, every reader has to move in the same step. That covers the MainMenuScript garage checks, including the gangster-mode path that reads entry id + 5, and the lock assertions in MenuTests. Other callers probably exist, so I'll search the project for the old name. While I'm doing this cleanup I'm also fixing the local VechileSelected in PlayerHandler. The menu tests already check which entries end up locked and unlocked after a purchase and after a refused one. If they still pass, behaviour hasn't changed.